The counting label helper stores its start and end values as single-precision floats, so large counts animate and land on wrong numbers. Gold, score or timer values with many digits get rounded, and the final label can show a value a few units off from the real one. The counter should accept large values and reach and display them exactly at the end of the animation, for both increasing and decreasing counts.

Right now `StartCount` takes `startCount` and `endCount` as floats and keeps them in float fields. The coroutine tracks progress in float locals: `startTime`, `updateCount`, `timeGap` and `countGap`. It then passes that running value into `updateLabel`, which truncates it toward zero with an int cast. A float holds only about seven significant digits. Once the values get past roughly 16 million, consecutive integers are no longer representable, so both the intermediate steps and the end value come out wrong. The other branch computes `endTime` from `getCurrentTime` plus the difference between the counts, and it suffers the same way with large counts or large timestamps.

The fix I'm making is to widen the whole chain to double: the two fields, the public `StartCount` parameters, the coroutine locals, the `endTime` local, `updateLabel`'s parameter and the `getCurrentTime` property. Changing only the fields would still funnel values through float locals and through the property's return type, and precision would be lost there again. `updateTime` can stay a float because it is a short duration.

Callers passing floats or ints still compile, since both convert implicitly to double, but every call site still needs a look. Widening `getCurrentTime` only changes its return type. If its body reads a float source such as Unity's time, that source's precision is unchanged, though the arithmetic that follows no longer adds float rounding. One caveat remains: `updateLabel` still casts to int, so values beyond int range would overflow, and I should check whether callers ever reach that. A test should start a count with a large end value and confirm that the final label text equals it exactly, in both the increase and decrease directions.